The overlay's frame stats and floating popups are not reliable. The reported ring count no longer matches what is on screen, because rings are now drawn as arc pairs (a band over its shadow) rather than from their own pool. Popup texts are only reset and hidden from inside the popup drawing pass itself, so they can linger when that pass does not run to completion. Popups should follow the same per-frame lifecycle as tags, bars and edge marks, and the ring stat should stay accurate.

Each frame, the overlay resets its pool counters (edgeMarksUsed, arrowheadsUsed, tagsUsed and so on) at the start, draws, then calls HideUnused to disable leftover pooled elements. Popups are the exception: DrawPopups zeroes popupsUsed itself and hides surplus popupTexts in its own trailing loop. If that method is skipped or left early in some frame, which I should still check against the callers, the counter keeps the previous value and stale popup texts stay enabled at their old positions. I want popups to behave like the other pools, so I reset popupsUsed with the other counters at frame begin and move the disable loop into HideUnused next to the tag loop. DrawPopups then only increments and positions.

Rings are now rendered from the arc pool, each one a band plus its shadow, so ringsUsed likely stays at zero or goes stale. LastRings should be arcsUsed / 2. That only holds while rings are the only users of the arc pool, so I need to confirm nothing else draws arcs; if something does, a dedicated ring count would be needed. The ringsUsed field and its pool probably become dead and need a look elsewhere. A test should check that popup texts get disabled on a frame with no popups, and that LastRings equals the number of rings drawn.